On the AR screen, the like-count label that sits on the Like button is in the wrong place and does not line up with the button. It should appear properly attached to the Like button, so users can read how many likes an item has.

In the screen setup, likeCountText is built with GText and parented to screen.LikeBT, not to the prefab root. Its position arguments, 0.1 and 0.16, look like they were chosen relative to the whole screen, next to the button's own 0.1, 0.1 placement. Because the text is a child of the button, those values are probably read in the button's local space, so the label ends up offset from where it was meant to be. I am fixing the coordinates rather than re-parenting the label to the prefab, because keeping it on the button means it follows the button wherever the button goes.

I plan to set the position to 0 horizontally and 0.6 vertically. If the values are relative to the parent, this centres the label over the button and puts it toward its upper edge. I still need to check how GText interprets these numbers to confirm that. No other button in this setup has a child text, so nothing else needs to change. A check should confirm that the count text is a child of LikeBT and sits within or just above the button's bounds.